The More Coins and More Orbs panels pay out whenever any rewarded ad finishes while they are enabled, even ads started elsewhere. Players get free coins or orbs from unrelated ads. Each panel should reward only the rewarded ad its own watch button started.

Today GetReward in MoreCoinsSetter adds watchAmount to GuiManager.coins and sends the congratulations message on every Adman reward while the panel is enabled. Adman's reward is shared across screens, and nothing ties that reward to WatchButton. So a rewarded ad shown by another screen also pays out here. MoreHardCoinsSetter has the same flaw with hardCoins.

Unsubscribing when the panel goes inactive would not help, because an enabled panel still hears ads it never asked for. I'll use a private bool instead. WatchButton sets it only after CheckRewardedAdIsReady passes, then calls ShowRewardedAd. GetReward returns early unless the bool is set, and clears it before paying, so one request pays at most once. An ad that never completes probably leaves the flag set until the next reward; that still needs a look. The tests should call ShowRewardedAd directly and assert that coins and hardCoins stay 0, then tap the watch button and assert 100 and the message.